Several tests still write their captured output to fixed files under /tmp while they run. These are leftover debugging writes, not part of any assertion. They clutter the machine, can collide when runs overlap, and hide what each test really checks. The tests should only assert.

In this file, FailedLoginRegistersAndSavesThatKey and ServerErrorShowsItsMessageAndStaysOnTheSplash each capture Play.Run's output. Each then calls File.WriteAllText to dump it into a /tmp path before asserting. No assertion reads those files back. They only serve for inspecting output. The File.ReadAllText of info.dta under Application.persistentDataPath is a real check and stays. So I delete only the two dump lines.

The same leftovers sit in neighbouring test files. One writes output plus the log to a /tmp file. Another writes the screen and the output in two tests. The clan tests route every run through a Dbg wrapper with a static counter, which numbers its dumps. That wrapper goes, and its callers use Play.Run directly, so their arguments stay unchanged.

No new test is needed. The existing assertions must pass as before, and nothing should touch /tmp.